The reflection helpers in the DTE code are noisier than they need to be. Some allocate a throwaway list that is overwritten at once. Others store a result in a local only to return it on the next line. This is cleanup across the DTE area. It should keep behaviour identical and make the methods easier to read and review.

Two methods here build an entitySearch, set SortColumn to "Id" and IsImportEnabled to true, and then declare records as a new List<Entity>. On the next statement they overwrite it with the result of entityManager.GetEntities. That allocation is never used, so I can initialise records straight from GetEntities. The method that invokes a MethodInfo puts m.Invoke's result in objRetVal and returns it. The type lookup does the same with dll.GetType(entity.NamespaceName). Both can return the expression directly.

The semantics have to stay exactly as they are. The comment still holds that a TargetInvocationException thrown by Invoke reaches the existing bare catch and is rethrown unchanged. Returning inside the try keeps that path. GetType can still return null when NamespaceName matches no type, and callers get that null just as before. I am not adding a null check here, because that would change behaviour. If records from GetEntities can be null, the code after it behaves as it does today. Other DTE files get similar tidying, such as a clearer name for the NumberTransformer local. Existing tests on these lookups should keep passing: a known type resolves, an unknown name gives null, and exceptions from the invoked method propagate.